The building and resource script tests its boolean flags in an odd way. Start, Update, OnTriggerEnter, GENERAR and the countdown coroutine each declare a local bool that is always true, named sw, wm, by or b. Flags such as MinaOro, Edificio, OBJETIVOMision, Now, Atacado and INICIO.SelecUnity are then compared against that local. Readers must stop at every condition to confirm the local never changes. The flag checks should read as plain boolean tests, and gameplay must not change: health scaling, collider sizing, gathering, spawning and the countdown all stay as they are.

Today each of these methods declares a local bool set to true. Start has sw, Update has wm, OnTriggerEnter has by, and GENERAR and the countdown coroutine each have their own b. None of these locals is ever reassigned. Every condition that uses one of them, for example MinaOro == sw or INICIO.SelecUnity5 == wm, is therefore just a longer way of writing the flag itself. Nothing is wrong with the results. The indirection is pure noise, and it hides the real logic: ROTA0 rotating to 90/0/135, resource nodes waiting 0.4 s before Now is set, health scaling by NIVEL/3 + 1 or NIVEL/4 + 1, and the collider heights of 3 or 0.5 and 6 or 2.

My plan is to drop each sentinel local and test the flag directly, writing if(Edificio) instead of if(Edificio == sw), and combining tests as MinaOro || MinaHierro || Arbusto || Madera. I considered a single field or constant shared by all methods, but that keeps the same indirection and still makes readers check that the value never changes. The file already uses direct tests in some places, such as if(!WALL), if(!Pas) and if(!OBJETIVOMision) yield break. Plain boolean tests match that existing style.

The one thing I need to confirm before simplifying is that each compared value is a plain bool. If any of them were a nullable bool, x == true and x would not mean the same thing, and the direct form might not compile. The fields on this class and on INICIO are probably ordinary bools, given how they are assigned, but I will let the compiler confirm it for every occurrence. I will leave the existing Atacado == false test in the countdown alone, because it does not depend on a sentinel.

Several one-line nested ifs need care. Examples are if(MinaHierro) if(INICIO.SelecUnity5) {...} else {...}, the OBJETIVO SetActive lines, and the Atacado/AtacadoPpal colour block, which has two else branches. In each case the else binds to the nearest if. I am only changing the condition expressions and keeping every statement, brace and else in place, so each else keeps binding to the same if. The OnTriggerEnter line that sets AtacadoPpal and Atacado keeps its inner if/else shape, and the gathering chain keeps its else-if order and its storage checks against AlmacenGeneral.

Nothing outside these methods refers to the locals, because they are method-scoped. No other code needs to change. I will remove each declaration together with the last use in its method, so no unused local is left behind to trigger warnings. In the countdown coroutine, b is declared after the early yield break and only AtacadoPpal uses it, so removing it is straightforward.

Since this is meant to change no behaviour at all, a test should pin down the current outputs with each flag on and off. A resource node with Now set should get a collider height of 3 while its matching SelecUnity flag is on and 0.5 while it is off. The OBJETIVO collider should be 6 or 2 depending on INICIO.SelecUnity. Energia should scale correctly for Edificio and for the four resource types. OBJETIVOMision and MURO should add their Battle and wall bonuses. Gathering should add 1 plus the bonus only below AlmacenGeneral. A destroyed generator should subtract its remaining MaximoGenerado from ObjetivoEnemigos. The timer colour should follow Atacado and AtacadoPpal as before. All of these should behave the same before and after the edit.